The view tests can only run PSDConfig on the business tests' project file, which doesn't contain what the tree, property grid, value grid and information page tests need. We want view tests that run the program on a project file of their own, with networks, lines, a substation and a recorder. Existing tests should keep working unchanged.

Today Program.Run copies a fixed file, Business/data/project.txt under TestEnvironment.BaseDirectory, to a fresh uniquely named file in TestEnvironment.Root. It then starts ViewJobs.exe under mono with the job name. That suits the current tests. The new control tests need a richer project: two networks, a double and a single line, a substation with busbars and a feeder, and a recorder with a DAU and channels. They should not change the business test data to get it.

I'll give Run an optional data parameter. It is a path relative to the test folder and defaults to "Business/data/project.txt", so existing callers don't change. The copy still goes to a fresh file each run, so jobs that edit data can't affect each other. Path.Combine with a forward-slash path probably works under mono; I still need to check that the new data file is copied to the output folder. The new tests live in a separate file, so ViewTests becomes partial. They should confirm that each tree shows its objects from the new data.